The client's path and movement code still uses the old screen-relative direction names (RIGHT, BOTTOM, TOP_LEFT, NONE and so on). The rest of the client protocol is moving to the new shared interface types, where directions are compass points. The code needs to build against those types and still give the correct heading for each step, so that movement and facing stay right.

The helper that turns a step from one point to the next into a Direction compares X and then Y. It returns names from the old rotated, screen-style scheme. A step with rising X and falling Y gives RIGHT. Rising X with rising Y gives BOTTOM. Rising X with Y unchanged gives BOTTOM_RIGHT. The falling-X and unchanged-X cases are rotated the same way. When the points are equal it falls through to NONE. The Direction type the client now builds against probably has compass members (N, NE, E, SE, S, SW, W, NW, None) and no longer has those names. The sibling files are moving the same way: MessageType replaces MessageTypes, AttackType.Normal becomes Shoot, and other renames follow.

I'm not going to add a translation layer. I'll rewrite each branch so it names its real heading: rising X is east and falling Y is north. That gives NE, SE and E for rising X, NW, SW and W for falling X, and N or S when X is unchanged. A zero-length step still returns None. The NONE fallbacks in the Direction getter, where no path is left, and at the end of the path when advancing also become None. A test should check all nine offset cases, including the same-point case returning None, and that the end of a path sets the direction to None.